When a dialog finishes, its message should be saved to the stored dialog history, but the lookup for the manager object fails, so nothing is stored and the coroutine breaks. Minimizing also changes the window's remembered minimized height. A dialog without its own clip, once it has played the scene's shared "Audio1" sound, keeps a hold on that object. Dialogs should end, minimize and play sound cleanly.

At the end of a dialog the trigger coroutine calls AddToCurrentStorage and EndStorate on the StoredDialogs component of an object found by the name "DialogManager". The object that carries StoredDialogs is probably named "DialogManagerGC" in the scenes now, so GameObject.Find returns null and the GetComponent call throws. I'll point both lookups at "DialogManagerGC". Looking it up once and reusing it would be tidier, but matching the name is the actual fix. I still need to check that every scene using this trigger has that object.

MinimizeWindow sets WindowResizing and WindowMinimized and then copies windowRect.height into MinimizedwindowRect.height. Its comment says the lerp runs from the current height. Copying the current height into the minimized rect probably overwrites the height the window is meant to shrink to, so minimizing ends wrong or repeated minimizes drift. I'll drop the copy and reword the comment. The lerp code itself still needs a look to confirm it reads windowRect.height as its start.

In the no-clip branch, the shared "Audio1" object goes into the audioOrder field before it is played. Any later code that acts on audioOrder, such as stopping it or treating it as the dialog's own clip, would then touch the shared object. I'll clear audioOrder and play Audio1 through a local variable. A test should cover three things: a dialog ending stores its From and MessageText, minimizing twice reaches the same height, and after a no-clip dialog audioOrder is null while Audio1 still plays.